The task result files at destPath3 and destPath4 can carry over from an earlier run. When a task writes nothing new, the method still finds the old file and reads stale counts as if this task produced them. Each run should examine only its own task's results.

Right now the method calls ExecuteTaskInFile synchronously and never checks its bool return. It relies only on whether the result file exists, and on ReturnCode inside it. It returns if the file is missing, and otherwise loads it into xmlDoc. If an earlier run left a file at destPath3 or destPath4, and this task fails before writing, that check passes and the old counts get parsed as current ones. Checking retValue instead is an option the code suggests, but I don't know what that return means relative to the file contents. So I'll delete the target file just before each of the two calls, and the existence check then means what the comment says.

File.Delete does nothing if the file is absent. It still throws if the file is locked or the directory is missing, which I should keep in mind. I also need to update the comment. A test should plant a stale result file, make the task write nothing, and assert the method returns without using the planted counts.